In the volume resize dialog, when a volume's minimum size is already larger than its current size, the maximum label keeps whatever value it had before. The user then sees a wrong upper limit. The maximum should be this volume's size plus the unallocated space.

Today the minimum-exceeds-size branch compares `lbl_Min` with `Math.Round(SelectSizeVolume(volumeDetail.TotalSize), 1)`. It then only presets `txt_NewSize` to the minimum, so `lbl_Max` stays stale. I'll set `lbl_Max` there to `SelectSizeVolume(volumeDetail.TotalSize) + this.sizeTotale`, formatted with "f0". I'm assuming `sizeTotale` holds the unallocated space in the same unit `SelectSizeVolume` returns. That still needs a look, because the comment says the comparison is done in MB.

The earlier branch, which shows `errorInfo` and returns on failure, currently falls through into this min/max presetting on success. It should end there instead, so it gets a plain `return` after its error check. Otherwise the new `lbl_Max` assignment could overwrite what that path set up.

A test should pick a volume whose minimum exceeds its size. It should check that `lbl_Max` equals the size plus the unallocated space and that `txt_NewSize` equals `lbl_Min`. It should also confirm that the first branch no longer reaches this code.